Right-clicking the map's colour bar or its playback control does nothing today. A right-click there should open that control's own popup menu: the transform multiplier's menu on the colour bar, and the playback menu (Play, Pause, Stop, Properties, Bookmarks, Lab mode) on the playback control. Without this, users cannot reach playback or the multiplier from the map at all.

Right now frmDirectX wires the grid view's MouseUp to its popup handling and has its own right-click handler for the map. On a right-click over the map, the handler checks oWorld.Book.HitTest and the symbol lines. It has no notion of the colour legend or the playback control that the user interface draws. The menus mnuPopupTransformMultiplier and mnuPopupPlayback exist on the form, and their click handlers are probably being filled in elsewhere, but nothing on the map opens them. The CUserInterface object knows where those two controls sit through LegendBounds and PlaybackBounds, so a hit test against those rectangles is enough. I'd rather not add separate child controls for them.

I'll add a small helper that takes the map control and the point. It casts modCore.goUserInterface to CUserInterface and returns false if that fails. Otherwise it shows the matching menu at that point and returns whether it opened one. The map's right-click handler calls it first and stops if it returns true, so these controls take priority over the book and symbol hit tests. Any click outside both rectangles falls through to the existing behaviour unchanged. A test should right-click inside PlaybackBounds, check that the playback menu appears, and then drive Play, Pause, Stop and Bookmarks through it.